The presence-control code works, but parts of it are hard to read. Some variables have throwaway names such as f, i_finalizar, l_dc, tipoJornada1/tipoJornada2, x, obj, num and value2. The calendar priority event handlers are named as if they belonged to date assignment. Some calls wrap values in casts that add nothing. One extension method is called in static form. I want these parts cleaned up so the names say what the values mean and the calls read naturally. Nothing should change for users: holiday checks, priority assignment and configuration saving must behave exactly as they do now.

Here is what the code does today. When the configuration is saved, it finds the module row with ID 11000. It then calls ExtensionBD.EscribirConfiguracion in static form, with the object cast first to ConfiguracionModuloPresencia and then to PGConfiguracion. After that it refreshes _TamCodigo. ActualizarTiposJornadaCalendario builds a list of calendar day types through an intermediate variable, tipoJornada2, that holds an explicit cast of BD_Calendario.CrearTipoJornadaPresencia. The date-assignment handler counts the selected days that carry day type -1 into i_finalizar and reads the yearly allowance into f. If the allowance minus the days already spent is less than that count, it asks the user whether to continue. The priority handler keeps the child calendars in l_dc and uses l_dc.Count to work out progress.

None of this is wrong. It is just hard to follow. A reader cannot tell that f is the available holiday allowance, or that i_finalizar is the number of holiday days being booked. The handlers _CalendarioEmpresa_AsignacionFechas_DarPrioridadJornada and _CalendarioEmpresa_AsignacionFechas_QuitarPrioridadJornada carry an "AsignacionFechas" part, but they respond to the DarPrioridadJornada and QuitarPrioridadJornada events, not to date assignment. The doc comment on the remove-priority handler also spells AplicarATrabajadores wrongly.

My plan is to rename, not to restructure. I will rename f to vacacionesDisponibles, i_finalizar to numeroVacaciones and l_dc to l_calendariosHijos. I will drop the "AsignacionFechas" part from both priority handlers. I will call EscribirConfiguracion with instance syntax and pass the ConfiguracionModuloPresencia directly. This probably works because that type converts implicitly to PGConfiguracion, but I still need to confirm that no other overload of EscribirConfiguracion would take over. For the day types, I will add the result of CrearTipoJornadaPresencia straight to the list. That assumes the method already returns PACalendarioPresencia.TipoJornada, and I need to check its return type before I drop the cast. I thought about pulling the holiday check into its own method, but that would move more code than a naming cleanup needs and would make the change harder to review.

The edge cases are in code I am not touching, but they need to survive the renames. If the year has no entry in BuscarListaAnyosConVacaciones, First throws and the allowance falls back to zero. The comparison stays strictly less-than, so 22 allowed, 20 spent and 3 selected still prompts the user. Answering no still returns before anything is written. When the `as` cast yields null, the configuration call receives null just as it does now. _TamCodigo is still updated only after the write succeeds.

Renaming the handlers means the designer wiring for DarPrioridadJornada and QuitarPrioridadJornada has to point at the new names, or the build fails. I am making matching readability changes in sibling files at the same time: clearer loop variables in the day-type and incident validation code, the fixed comment typo, a compound += in place of the read-modify-write on dHH, and modulo instead of pGT_Modulo where the configuration is read. Any other references to the old handler names still need a search.

Since behaviour should not move at all, tests should hold the current outcomes in place. Booking more -1 days than remain should prompt, and declining should leave the calendar unchanged. A year with no allowance entry should always prompt. Giving priority should set AplicarATrabajadores to true on the company day and update child calendars, with progress reaching completion. Removing priority should set it to false. Saving the configuration should persist the module settings and update the code size only when the write succeeds.